GlobalManagers exposes its NetworkRunnerController and ObjectPoolingManager as auto-properties that carry field-targeted SerializeField attributes. Their serialized names are compiler-generated backing fields, which makes scene wiring and reflection awkward. I want ordinary named private serialized fields, with the public read-only access unchanged.

Right now GlobalManagers uses `[field: SerializeField]` on auto-properties. Unity therefore serializes fields named `<NetworkRunnerController>k__BackingField` and the like. The scene-building helper `Set` has to special-case that naming, and LobbyPanelBase's `PanelType` follows the same pattern. I'll switch to explicit private fields `networkRunnerController` and `objectPoolingManager`, each with a plain `[SerializeField]`. Public expression-bodied getters keep the existing property names, so callers reading `GlobalManagers.Instance.NetworkRunnerController` need no edits. The setters were private, so outside code could only have assigned them through reflection, as `Set` does.

Renaming the serialized field breaks existing references in scenes and prefabs, so the scene setup code has to pass the lowercase field names. Once nothing relies on backing fields, `Set` can drop its backing-field match. A test should build the scene and check that both GlobalManagers properties come back non-null after assignment through the lowercase names.